Two docked controls each carry their own identical private routine for closing the floating dock panel they sit in. Whenever that closing behaviour changes, it has to be fixed in both places, and the copies can drift apart. Closing should behave the same everywhere and live in one shared place.

Right now each control's btnCancel_Click calls its own private ClosePanel. That method checks whether Parent?.Parent is a DevExpress DockPanel and, if so, closes and disposes it. Both copies are identical, and that duplication is also the only reason each file imports DevExpress.XtraBars.Docking. The controls probably already derive from the base class in Trading.Desktop.Helpers, the one that exposes AcceptButton and CancelButton. That makes the base class the natural home for the method. A static helper on DockManagerHelper would also work, but it would need the control passed in, while a protected instance method keeps the existing ClosePanel() calls unchanged.

I'll move the method into the base class as protected, then delete both private copies and their now-unused using directives. The Helpers file must have the docking namespace in scope, which still needs a check. The null-conditional parent check stays the same, so a control that isn't hosted in a floating panel is still left alone. Tests should confirm that Cancel closes and disposes the hosting DockPanel, and does nothing when the control is not hosted in one.